The toner stock-in list screen doesn't work. It opens with an empty grid. Its delete and edit buttons still act on categories: delete removes a category, and edit opens the category entry form. Users can't see, correct or remove toner stock-in transactions from this screen. The screen should list every active toner stock-in, showing supplier and user names rather than raw IDs. Deleting a row should properly undo that stock-in, and editing should open the toner stock-in entry form for the chosen transaction.

The form looks like it was cloned from the category list and never rewired. `load_stock_in` has an empty body, so the grid never gets a data source. The delete handler reads the row ID into `id_category`, calls `CategoryDB.delete_category` and reports "Category deleted successfully". The edit handler builds a `Category` from the `ID`, `description`, `date_added` and `is_active` cells and hands it to `EntryCategoryForm`. None of that makes sense on a toner stock-in screen. The empty loader means there is never a row to act on anyway.

For loading, I'll use `item_stock_in_DB.get_all_stock_in`, asking for type 5, which is the toner stock-in type, and passing zero/false for the other arguments. I still need to confirm in that method that those values mean "no filter" for date and supplier, because the screen should show every active toner stock-in. If it returns null, I return early and leave the grid alone. The header type exposes plumbing columns: `ID`, `transaction_type`, `is_active`, `date_added`, `related_transaction`, `status`, `type` and `date`. I'll hide those and caption the ones users read, using "Date" for `date_show`. Each column name has to match a property on `transaction_item_stock_header` exactly, otherwise `Columns[...]` yields null and the loader throws. That needs checking against the class.

`supplier_id` and `added_by` are raw IDs. I'll attach `RepositoryItemLookUpEdit`s rather than change the query to join names. One is backed by `UserDB.get_all_user` showing `user_code`, and the other by `SupplierDB.get_all_supplier(1)` showing `company_name`. Keying both on `ID` keeps the underlying values intact for the handlers. The grid becomes read-only, since changes go through the entry form, and I best-fit the columns afterwards.

For delete, I won't just flip a flag. A stock-in has already changed quantities, so I'll call `item_stock_in_DB.delete_stock_in_toner` with the selected ID, a fresh `DatabaseContext` and `true`. That method posts the reversal and deactivates the header. The exact meaning of the boolean still needs a look; it probably tells the method to commit on its own context. I keep the existing success rule: a positive return shows the message, now worded "Stock In deleted successfully", and then reloads. Zero or less falls through to the retry message.

For edit, rebuilding the object from grid cells, as the category code did, would only copy what happens to be in visible columns. Instead I take the ID and fetch the full header with `item_stock_in_DB.get_transaction_id`. I pass it to `EntryToner_Stock_IN_Form` through its `transaction` property, which is how that form is expected to enter edit mode. Dropping the `dd/MM/yyyy` string conversion is fine, because the toner form gets a real header object. The `ShowDialog` call and the reload after it stay in place. I'm leaving the control names `gridView_category` and `gridControl_category` as they are, so the designer file needn't change. With no row selected, both handlers still hit the index on an empty array, and the catch still ends the click silently.

A test should check four things. The grid lists only active type-5 headers. Supplier and user columns show names instead of numbers. Deleting a row reverses its stock and removes it from the list after the reload. Editing opens the toner entry form pre-filled with the selected transaction's stored data.